Under Mono, tests that build WinForms controls on the test thread make the scripting tests unreliable. Whichever control is created first in the process decides the thread that WindowsFormsSynchronizationContext posts to, so a stray control on an xUnit worker thread breaks later script runs. Every control should be created on the shared window's thread.

Right now LogControlWritesWhatItLogsToItsFile builds a LogControl and calls CreateControl directly on whatever xUnit thread runs the test. ParseStringReadsDecimalAndHex does the same with a new ApplicationForm. Under Mono, the first control created in the process fixes the thread that WindowsFormsSynchronizationContext posts to. So if one of these tests runs first, script callbacks probably get posted to a dead or idle worker thread, and the script tests hang or fail depending on test order. MainWindowTests already has an OnWindow helper that runs a delegate on the shared window's thread and returns its result, so I use it here rather than adding a separate STA thread or message loop.

CreateControl returns nothing, so I wrap it in a lambda that returns 0. The property sets and file checks that follow can stay on the test thread. They don't create handles, though I should check that logging to file doesn't touch the UI thread. I'll add a comment that explains the Mono constraint so nobody moves construction back. The real check is that the script tests pass no matter which test runs first.